The fallback register limit in the allocation report path is written as a bare 32, and a comment claims it matches DefaultLimit. That duplication can silently drift. The fallback for a zero or negative limit should be tied to the existing default, so the two values always agree.

Right now, when registerLimit is zero or negative, the report path passes a literal 32 into AllocatorSelector.SelectAndAllocate. The only thing linking that number to DefaultLimit is a comment. If someone changes DefaultLimit, this branch keeps using 32, and the comment becomes false without any warning. The same cleanup is happening elsewhere, where bare numbers like 10L, 16, 96 and 4 are being replaced by named values. So the natural fix is to refer to DefaultLimit directly and reword the comment so it no longer repeats the number.

I'm keeping the condition exactly as it is. Only strictly positive limits pass through, and zero or negative ones take the fallback. I should still check that DefaultLimit is actually in scope from this method and has the type the call expects. A test should cover three cases: a zero limit and a negative limit both allocate the same way as an explicit DefaultLimit, and a positive limit is passed through unchanged.